The net.tcp service host still fails on large object graphs, even though it is meant to allow the maximum number of items in an object graph for every operation of the hosted contract. Large responses should serialize without hitting the default item limit.

Right now the code adds the net.tcp endpoint and calls ServiceHost.Open() straight away. Only after that does it loop over the operations of Description.Endpoints[0].Contract and set MaxItemsInObjectGraph to Int32.MaxValue on each DataContractSerializerOperationBehavior it finds. WCF builds the runtime from the service description when the host opens. Once it is open, changing the description probably does nothing to the running dispatchers, so the raised limit never takes effect and the default still applies.

The fix is to move Open() below the loop, so the behaviors are set while the description can still change and the host then opens with them. I'm keeping the per-operation loop rather than adding a service-level behavior, because it already does the right thing and only its timing is wrong. The null check on the behavior stays. Open() stays inside the try, so failures to open still reach the existing catch. A test should host a service that returns a collection larger than the default item limit and check that the client gets it without a serialization fault.